The status and setpoint code in the main form still uses bare numbers. It calls GetAck(33), UCMD_W_Request(49), and UCMD_RW_Request(59) or GetAck(59) in the error-mask view. It also clamps the driver-state and controller-state indices with literal 5 and 10. A reader cannot tell which device command each number means. The clamps also drift from the real length of DriverModeNames and ControlerModeNames if those tables change. The behaviour should stay as it is, but each command should be named, and the lookups should stay inside whatever the name tables actually contain.

Right now UpdateStatusParam only refreshes the status fields when GetAck(33) is true. Inside that block it turns StateOfDevice and ModeOfController into indices and clamps them to 0 when they reach 5 or 10. The setpoint button handler stores the parsed index in _Modbus_SP and then calls UCMD_W_Request(49). The error-mask view issues UCMD_RW_Request(59) and RequestPack<sInfoFrame>(33), then checks GetAck(59). Every one of these numbers is a protocol identifier with no name at the call site. The comments only repeat the numbers back.

The codebase already has names for these values. Command 33 is the information-status read, so I use cDev.eUcmd.READ_INFORMATION_STATUS. For 49 and 59 I use MainForm's UsbRequestNumber.USB__SP_MODBUS_INDEX and USB__SP_ERROR_MASK. I cast them to int at each call, because GetAck and the request methods take ints. Changing those signatures would spread into every caller. I still need to confirm that each enum member has exactly the old numeric value, or the wire traffic changes silently. The main form reaches UsbRequestNumber unqualified, and the error-mask view has to qualify it through MainForm. For the clamps, the natural replacement is the length of the array being indexed. A hard-coded bound is only correct while it matches that length. Using .Length means an index equal to or past the end still falls back to entry 0, and the lookup cannot run past the array. If a table's length differs from the old literal, the result differs from today. Otherwise it is the same. Negative indices are not guarded now, and this change does not add a guard.

In the same pass I replace KeyValue == 13 with KeyCode == Keys.Enter in the textbox key handler, so Enter-only apply reads plainly. The comments that quote 33 and 59 need rewording to name the acknowledged record instead. A test should check that each enum value equals the old literal. It should check that out-of-range state and mode indices show DriverModeNames[0] and ControlerModeNames[0]. It should also check that the last valid index still shows its own name.